The palette and colour-chain code carries every colour in a struct called `C3`. The name says nothing about what the type is, so anyone reading `Palette`, the tint cache or the `CoreOf`/`Memo` chain has to go and look it up. I want a plainly named RGB colour type used everywhere the palette works with colours.

The type must print itself as a readable `#RRGGBB` hex code, because the refresh logic compares stored colour text. Nothing players see should change: every product's colours must come out exactly as they do today.

Today `Palette` passes colours around as `C3`. `ToColor32`, `Hsv`, `ToHsv`, `Lerp`, `Root`, `Mixed`, the per-product helpers (`Weed`, `Meth`, `Cocaine`, `Shroom`), the `Tints` dictionary, `SetTint` and `Tint` all take or return it. The chain code uses it in the same way: `Memo` maps ids to it, `CoreOf` returns it, and the prefixes feed it into the palette helpers. The code reads the channels as `c.R`, `c.G` and `c.B` and builds values with a three-float constructor. The only problem is the name. Nothing about the colour maths is wrong.

A `ColorRgb` struct already exists, but it does not fit yet. It is `internal`, while `Palette` is a `public static class` with public methods. Putting an internal type in those signatures would break the build with an inconsistent-accessibility error, so I am making the struct `public`. Its fields are also called `Red`, `Green` and `Blue`, and every palette method reads `R`, `G` and `B`. I could rewrite every call site to the long names. Renaming the fields to `R`, `G` and `B` instead keeps the arithmetic in `Lerp`, `ToHsv` and `ToColor32` unchanged, and it keeps this move to a change of type name only. I am also adding a short header comment and a type summary so the purpose is clear without reading the members.

The swap itself is mechanical, and I want it that way. The `Hsv` switch cases, the `Tints` table entries, the grey fallback in `Tint` for a null or empty id, the registry path that copies `properties[0].ProductColor`, and `SetTint` dropping alpha should all keep the same numbers and build a `ColorRgb` where they built a `C3`. In the chain file I also need to retype `Memo`, `CoreOf`, its locals, and the prefix locals for weed, meth and the rest. I also need to update the `Applied` doc comment that mentions the old type. Other files probably reference `C3` too, and I still need to check whether anything keeps the old type alive or whether it can go.

`ToString` needs care. `Applied` stores the text of the colour last written for each id, and `Refresh` compares it with a fresh `CoreOf` result to skip unchanged products, so that text is effectively a key. `ColorRgb` formats as `#` plus two uppercase hex digits per channel from `Palette.Byte`. I still need to check what `C3` printed. If the format differs, the first refresh after the switch could see every product as changed. That is harmless, but worth knowing.

`Byte` rounds and clamps, so channels outside 0..1 print as `00` or `FF`. `Lerp` does not clamp `t`, so values can go out of range. Two cores whose floats round to the same byte in every channel, or that both sit beyond the range, print the same. `Refresh` would then treat them as equal, even though `ToHsv` works on the raw floats. That is probably rare, but I want to keep it in mind rather than assume the text is exact.

Tests should check that `ToString` of (0.5, 0.5, 0.5) gives `#808080`. They should also check that a channel above 1 prints `FF` and a negative channel prints `00`. `Hsv` should return the same triples as before for each sector, including a wrapped hue such as 1.05. `Tint` should still return mid-grey for an empty id and the table colour for a known mixer like "cuke". `Palette.Weed` and `Palette.Meth` should produce the same `Color32` values for a fixed id as they do now.